The item scripts (WateringCan, ShovelItem, Seeds and Fertilizer) wire up their event handlers in a verbose, hard-to-read form: explicit delegate combining, casts, wrapping and temporary locals. This makes a simple subscribe or unsubscribe look complicated. Subscriptions should read like ordinary C# event code, with no change in behaviour. The goal is to keep the code easy to follow and maintain.

Right now WateringCan hooks SubscribeToUseItem onto SubscribeEvent in OnEnable and unhooks it in OnDisable by calling Delegate.Combine and Delegate.Remove, wrapping the method in a new UnityAction, and casting back. SubscribeToUseItem does the same thing for OnPressDownItem, OnPressUpItem and the actor's OnUseAnimatedAction. For OnUseAnimatedAction it first copies ConnectedActor into a local PlayerActor. The compound operators += and -= compile to exactly these Combine and Remove calls with the method-group conversion, so I can swap them in without changing behaviour. Removal still works because delegates compare by target and method. Fertilizer already has a comment making that point, and I'll reword it to refer to the -= in OnDisable. The local for ConnectedActor goes away because += can operate on the member access directly. Once the rewrite is done, System and UnityEngine.Events are no longer needed, so I can drop those usings. I'll do the same in ShovelItem, Seeds and Fertilizer. In ShovelItem the Object alias also goes.

This is a readability change only. One thing I want to confirm is that nothing else in these files still uses the Object alias or System types. A quick check after the change: equipping an item, pressing and releasing the input, and then disabling the item should fire each handler once and leave nothing subscribed afterwards.